When a column rating rule is changed into a general rule and renamed at the same time, the dialog accepts a new name that another column rule already uses. It should show the duplicate-name error, as it already does when a general rule is renamed.

In the general-rating branch, the duplicate check against `ViewModel.StepEntity.ColumnRating` only runs when `!isNewType`. The reason is that a column rule being turned into a general rule still has its own old entry in that dictionary, which is removed further down. Skipping the check lets it keep its name without clashing with itself. But skipping it entirely also misses the case where such a rule takes a new name that belongs to some other column rule. The save then goes through with two rules sharing a name.

I don't want to remove the old entry earlier or compare against the old name. The smallest fix is to run the check also when `isNewName` is set. If the name changed, a hit in `ColumnRating` cannot be the rule's own old entry. The condition becomes `(!isNewType || isNewName)`, and I update the comment to match. Tests should cover three cases. A column rule changed to general with the same name must still pass. Changed to general with another column rule's name must show `Studio_StepRule_DupName`. A general rule that keeps its type behaves as before.